FormMain and UCUpdator expose public properties (ToolStrip, DockView, Lines) whose only purpose is to let the test projects reach private child controls. That widens the production API for testing alone. These accessors should go, and the shell and updater tests should still be able to inspect the dock windows, the dynamic tool strip and the updater's log list, with the same assertions as now.

The shell tests reach into FormMain through main.DockView.Controls.OfType<RadDock>().Single() to get the dock windows, and through main.ToolStrip to read its Dock value and its Items, for example to find the "Run" button after clicking the "First" icon. The updater tests read uc.Lines, which only wraps _lines.Items. Once FormMain.ToolStrip, FormMain.DockView and UCUpdator.Lines are removed, every one of those call sites has to find the control by walking the control tree. I could make the accessors internal and use InternalsVisibleTo, but that still couples the tests to private field names. Searching by type matches what a user sees on screen.

For the shell tests I will use a Shell.Find<T>(control) helper that probably searches the descendants recursively. Find<RadDock> and Find<DynamicToolStrip> replace the property chains. It needs a look to confirm that it fails clearly when no match exists and that each form holds exactly one control of that type. The updater tests take uc.Controls.OfType<ListBox>(), so the ListBox must stay a direct child of the user control. In the threaded watcher I keep the first ListBox I find with seen ?? ..., because the form may still be building its controls when the watcher first polls. The assertions themselves do not change: the dock state, the "Run" click count and the log lines.